Group names are built by walking up each group's parent chain, and that walk never ends when a parent id matches no group. Also, a group's child count only adds up its direct children, so grandchildren and deeper groups are missed. The walk should finish and the counts should include every descendant.

When the service builds a display name, it walks up from the group. Each step looks through the first resultCount entries of groupsToScan for a group whose Value equals parent, prefixes the name with that group's Text followed by " >> ", and moves parent to that group's ParentId. If no entry matches, parent keeps its value, so the walk probably repeats the same step forever. I want each step to start from an empty next id, which becomes the new parent only when a match is found. Then an unknown parent ends the chain the same way an empty parent does. This fix does not need a separate guard.

CountChildren sums the Count of groups whose ParentId equals the group's Value, so only direct children count. Rather than building a separate tree, I add a local IsBelow check. It accepts a group whose parent is the id, or whose parent's chain reaches the id. It searches all of groupsToScan with Find, and a missing ancestor gives false. Tests should use the fixture's new Cloud helper to add a three-level chain and a group with an unknown parent. They should check the deep count, check the name ends at the orphan, and then restore the stub data.